The helper's console logging does nothing. EnsureConsole, ReleaseConsole and both WriteLine overloads have empty bodies, so setting EnableLog has no effect. When logging is turned on, messages should reach a console, and one should be attached or created if the process lacks it. It must not break on non-Windows platforms.

Right now every method in this class is an empty stub. The doc comment on EnableLog even says the flag has no visible effect. The kernel32 declarations and handle constants such as STD_INPUT_HANDLE are already there, so the plumbing exists and only the bodies are missing. I'm gating the Win32 calls on Environment.OSVersion.Platform being Win32NT, because P/Invoke into kernel32 would fail elsewhere. On other platforms Console.WriteLine still works without it. EnsureConsole does nothing when GetConsoleWindow already returns a window. Otherwise it tries AttachConsole with ATTACH_PARENT_PROCESS and falls back to AllocConsole, which covers both a launch from a terminal and a GUI-hosted process. ReleaseConsole calls FreeConsole only on Windows.

WriteLine returns at once unless EnableLog is set, so logging stays opt-in and costs nothing by default. The two-argument overload formats the message and passes it to the single-argument one, so the gating lives in one place. I'm dropping the stale doc comment on EnableLog. A test should check that with EnableLog false nothing reaches Console.Out. With it true, redirected output should contain the formatted message.